The Excel export for districts and subdistricts ignores the parent filter. When a user narrows the district list to one subdivision, or the subdistrict list to one district, and then downloads the sheet, the file holds matching rows from every parent, not just the selected one. The export should honour the subdivision filter for districts and the district filter for subdistricts, the same way the on-screen list does. That way a download matches what the user is looking at. Sorting and paging can still be left out of the export.

Right now the Excel download in DistrictsAppServiceBase and SubdistrictsAppServiceBase calls GetListWithNavigationPropertiesAsync with null where the parent id goes. The comment says outright that the parent filter is ignored. The cause is simple. DistrictExcelDownloadDto and SubdistrictExcelDownloadDto have no property for the parent id, so even if a client sends SubdivisionId or DistrictId in the query, it has nowhere to bind.

The fix is to add a nullable Guid to each DTO, SubdivisionId for districts and DistrictId for subdistricts, and pass it through in place of the null. The comment gets updated so it only mentions sorting and paging. I'm keeping the parameter nullable so a download with no parent filter still returns every row, as it does today. That matches how the repository treats null for the other filters, though I should confirm the repository does the same for the parent id. The sorting argument stays null and the take/skip stays int.MaxValue and 0, because that isn't what this task is about.

The shared parameterised test in ApiTests needs rows under two different parents, or it can't tell whether the filter does anything. For the subdivision case I use US-CA next to US-TX. For subdistricts I create a second district, Nuremberg, under DE-BY. The Body helper gets an optional owner so one "Northwest" row can go to the other parent. "Northwest" also matches FilterText=orth. So a sheet requested with both the filter text and the parent id must come back with exactly one row, Northern under the expected parent. If the parent filter were dropped, Single() would fail.